The client has no way to sell a piece of gear or to remove a fortification from a unit. The server supports both operations, selling gear and removing one fortify slot or every slot at once with index -1, but the client-side unit RPC layer has no entry point for either. As a result, nothing in the UI or the service layer can trigger them. We need the client to send these two requests and receive their typed replies, the same way it already handles assigning gear, fortifying and consuming units. That lets the gear list and unit stats stay in sync with the server.

The UnitRpc class is a flat set of static entry points. Each one follows the same recipe: it serializes the request into a MemoryStream with a fresh GameSerializer, closes the stream, and hands the bytes, the "UnitRpc" service name and a method name to a nested response-task class. ConsumeUnits, Fortify and AssignGear all look like this. Each nested task derives from TaskBase. It exposes a Result property that deserializes ResultBytes into the matching proto type once and caches it, and it forwards Success, Failure and Completion to strongly typed Succeeded, Failed and Completed events. There is nothing here for selling gear or removing a fortification, so callers cannot reach those server methods.

The need comes from the service layer. A sell-gear service and a remove-fortify service are being written alongside this. They call a static RPC method, subscribe to the three typed events on the returned task, and read response.Result in their success handler. The sell-gear service stores ResponseCode and removes the gear from GearList only on RESPONSE_SUCCESS. The remove-fortify service walks the FortifySlot entries in the reply, subtracts each slot's bonus health and power from the unit, and clears ChildUnitDefId. Both need a task type whose events pass the concrete task, so the handlers can be typed. That rules out handing them a bare TaskBase.

I will add a SellGear method and a RemoveFortify method that mirror the existing ones exactly. The method-name strings will be "SellGear" and "RemoveFortify", which must match what the server dispatches on. That is worth checking, because the existing Fortify entry point sends "Fortify" while the C# method is named differently, so the names do not always line up. I will also add SellGearResponseTask and RemoveFortifyResponseTask, built the same way as AssignGearResponseTask. A single generic task class would cut duplication, but every existing entry is written out by hand with its own task type. The services also refer to UnitRpc.SellGearResponseTask and UnitRpc.RemoveFortifyResponseTask by name, so matching the existing pattern keeps the file consistent and the call sites simple. I place SellGear near the other gear call and RemoveFortify right after Fortify, so related operations sit together.

There are some edge cases in the lazy Result getter. It sets the cached flag before deserializing. If deserialization throws, later reads return null instead of retrying. That matches the existing tasks, so I keep it. For RemoveFortify, index -1 means all slots. The RPC layer just passes the request through, and the service relies on the reply listing the slots that were actually emptied, so the client never has to expand -1 itself.

Outside this file, the request and response protos (SellGearRequest/Response and RemoveFortifyRequest/Response, including FortifySlot and the gear ResponseCode) have to exist. GameSerializer probably needs to know about the new types, since it is a precompiled type model, and that still needs a look. Some UI probably wires the new services into injection and screens; that needs a look too.

A test should serialize a request through each new entry point and check that the task carries service "UnitRpc" and the right method name. It should feed known bytes into ResultBytes and confirm that Result decodes to the expected proto and returns the same instance on a second read. It should also fire Success, Failure and Completion and confirm that the typed events receive the task itself, and that nothing is raised when no handler is attached.